When a caller adds an animation with animation.add-effect, the result does not clearly confirm which effect was applied, and effects other than a plain fade, such as "spin", are barely exercised. Callers need the reply to name the effect, so they can verify the request was honoured and not quietly swapped.

Today the add-effect test only fires a "fade" on shape 1 and ignores the reply. The only things it checks are the exit effect's index, isExit flag and trigger, and the overall count. Nothing confirms that the requested effect name maps to the right effect, or that the handler reports it back. A mapping slip, for example an unknown or mistyped name falling through to a default, would go unnoticed. I still need to check how the handler resolves names and what it puts in its result, and probably make it return effectName alongside effectIndex.

I'll switch the first call to "spin" instead of adding a separate test, because a non-default name is more likely to expose a fallback than "fade" is. The test should assert that the reply's effectName is exactly "spin". The exit-effect and count assertions stay as they are, so the count of 2 still covers both additions.